The fruit pickup script still relies on the Boo.Lang runtime and on the deprecated `StartCoroutine_Auto`. Both are going away from the Unity setup we are moving to, so the script needs to build without them. It is also hard to read: throwaway `_v0`/`_local0` temporaries, redundant casts, and an unused instantiated object obscure simple logic. I want it tidied so it compiles cleanly and reads like ordinary C#. In-game behaviour must not change: the +10 score, the catch effect, and the rising, fading "+10" label must look and time exactly as they do now, and the object must still be removed afterwards.

Today `Fruitcollection` imports Boo.Lang and starts its coroutines through `StartCoroutine_Auto`, casting each result to `Coroutine`. On a pickup it sets `hit` to 1, adds 10 to `HudScript.Score`, and instantiates `catheffect`, casting the result to `GameObject` into a local it never uses. It then waits on `FadeOutAfterTime(0.1f)`. That method waits 0.1 seconds, runs `fade()`, and destroys the game object. `fade()` lowers `style.normal.textColor.a` by 0.01 per frame while alpha is above 0 and bumps `y` each frame, so the label rises. Afterwards it clears `hit` and sets alpha back to 1. `Start` also forces alpha to 1. `OnGUI` scales the GUI matrix to the design resolution, draws "+10" at `originalWidth / 2 - 100`, `originalHeight - y` while `hit` is 1, and restores the saved matrix.

The problem is not the logic. It is the dependencies and the noise. Boo.Lang appears to contribute nothing here: nothing in the file seems to need it beyond the import, so the import can simply go. `StartCoroutine_Auto` maps directly onto `StartCoroutine`. The alpha updates are the tangled part. Each one copies the colour struct through four temporaries and a chained assignment that looks as if it discards the change. It doesn't, because the copy is written back. I'll keep that same copy, edit, write-back pattern, since `Color` is a struct and `style.normal.textColor` can't be edited in place. The pattern will just read plainly as a `color` or `restored` variable, with `a` set and then assigned back.

I could keep the `GameObject` cast on `Instantiate` and only drop the unused local. But nothing reads the new object, so I'll call `Instantiate` and ignore the result. The casts on `Vector3.zero`, `Quaternion.identity`, `scale`, the literal `Rect` sizes, `WaitForSeconds` and `yield return null` add nothing, so they go. The matrix local becomes `svMat`, which I'd like to match the name used in the other GUI scripts.

The edge case I need to respect is the label's x position. It was `(float)(originalWidth / 2) - 100`. Writing `originalWidth / 2 - 100` does the division in the field's own type either way, so the result is the same. I'll drop the float cast there, and I'll leave the `Screen.width / originalWidth` scale lines as they are. The fade loop condition stays `> 0`, so alpha can still end slightly below zero before the reset to 1, which matches current behaviour. Destroying the object still happens only after `fade()` finishes. Wherever GUIHuD, FireBall and GameOver still use Boo.Lang or `StartCoroutine_Auto`, they need the same treatment. The remaining scripts probably need a look too.

A check should pin down the visible behaviour. One pickup adds exactly 10 to the score and spawns one `catheffect`. The label starts opaque and fades by 0.01 per frame while `y` grows one per frame. After the fade, `hit` is 0 and alpha is 1. The object is destroyed only after that, and the label is drawn at the same spot as before.